In the placard check for dangerous goods, the flag that records whether every hazardous entry shares one class is called `NotSame`, yet it is true exactly when all classes match. The reference class variable, `dwwClass`, has an unclear name. Because of this, the branches that decide between a class-specific placard and a generic "Dangerous" placard read as the opposite of what they do, and they are hard to review or extend. Please rename both so the names match their meaning. Placard output must not change at all.

`CheckForDangerous` takes the class ID of the first remaining entry as a reference. It then walks every `IDContainer` in `DangerousContainer` and every `SelectedHM` in each one's `a_HM`. For each entry it adds the weight to `TotalWeight`, collects the entry into `temp`, and clears the flag when the entry's `Hm.ClassID` differs from the reference. The flag starts true and is only ever set to false on a mismatch, so it means "all entries share the first entry's class". Its name, `NotSame`, says the reverse. As a result, a condition like `NotSame && TotalWeight >= 1001 && TableIIOver.Count == 0` looks like "mixed classes" when it actually produces the single-class placard built from the reference class and `GetClassName`.

The fix is a rename. I'll call the flag `sameClass` and the reference `firstClass`, which matches the existing comment that the first remaining entry's class is the one every other entry is compared against. I considered inverting the flag so the name `NotSame` would become true. That would mean flipping the initial value, the assignment in the loop, and every negation across five branch conditions. Each flip is a chance to change behaviour by accident. Renaming keeps every boolean expression identical, so the logic stays exactly as it is and only reads correctly.

Both names are locals inside this one method, so no other code should depend on them. I still need to update every use: the declaration, the assignment from `hm.Hm.ClassID`, the comparison in the inner loop, the five branch conditions, and the two arguments to the single-class `Placard` constructor call. The branch order, the 1001 threshold and the `TableIIOver.Count` checks stay untouched. Once the names are clear, some of those conditions look odd, for instance `TableIIOver.Count >= 0`. They deserve their own look rather than being folded into a rename.

A test should pin down that placarding results are the same before and after the rename. Entries that all share one class, total at least 1001, with `TableIIOver` empty, should yield a placard carrying that class and its name. Mixed classes at or above 1001 should yield a "Dangerous" placard. Mixed classes under 1001 with a non-empty `TableIIOver` should also yield "Dangerous". A single-class case with a non-empty `TableIIOver` should be checked too, so that each branch is exercised.